The asset bundle downloader does not compile. Its worker thread asks the main thread for values such as the web request's error, text, progress and done state, the WWW objects and the loaded AssetBundle. Every one of those calls goes through a generic helper that is reached via a type alias, and the compiler rejects that alias. I want the downloader to build and to keep working as intended: each query runs on Unity's main thread, the worker waits for it, and then reads the typed result. Until it builds, no asset bundles can be fetched.

The downloader runs its work on a background thread. Anything that touches Unity objects has to run on the main thread. Today each such access is wrapped in a `TaskFuncHolder<T>` built from a lambda, passed to `Task.Exec`, and read back through `Result`. The generic argument varies from call to call: `string` for the error and the text, `WWW` for new requests, `bool` for isDone and the cache and free-space checks, `float` for progress, and `AssetBundle` for the loaded bundle. `TaskFuncHolder` comes from the using directive `using TaskFuncHolder = VGThreadUtil.UnityFuncHolder;`.

That directive is the cause. A C# using alias can only name a closed type. It cannot name an open generic such as `UnityFuncHolder<>`, and there is no non-generic `UnityFuncHolder` for it to resolve to. The holder in VGThreadUtil is `UnityFuncHolder<T>`, which derives from the non-generic `UnityTaskHolder`. So the alias fails to resolve, and every `TaskFuncHolder<...>` use fails with it. The other aliases, `VGThread`, `Task` and `TaskHolder`, point at non-generic classes and are fine as they are.

I could keep an alias by declaring one closed alias per type argument. That means five aliases with invented names for string, WWW, bool, float and AssetBundle, and another one every time a new type is needed. That is clumsier than the problem it solves. I could also add a non-generic wrapper type just to satisfy the alias, but that changes the library to suit a naming convenience. The simplest correct fix is to drop the alias and write `VGThreadUtil.UnityFuncHolder<T>` at each construction site. The lambdas and the `Task.Exec` / `Result` pattern stay exactly as they are. I will fully qualify the name instead of adding `using VGThreadUtil;`, because a namespace import would bring in `UnityTask` and the other VGThreadUtil types, and the file deliberately uses short aliases such as `Task` for those.

The runtime behaviour depends on how `UnityTask.Exec(UnityTaskHolder)` works. On a worker thread, `VGThread.Pump` is set, so the holder is queued on the pump and `Wait()` blocks on a ManualResetEvent until the main thread executes it. That is why `Result` can be read straight after `Exec` returns. If `Exec` is called from the main thread, the pump is null and the holder runs inline, which avoids a deadlock.

There are two cases where `Result` comes back as the type's default value. The first is when the lambda throws: `Exec` logs the exception and still signals completion. The second is when the pump is torn down and calls `Abort()`. In either case the downloader may receive a null WWW or a false isDone and keep looping. I am not changing that here, but it is worth a look afterwards. I also still need to check that `VGThreadPumpBehaviour` exists with `Instance` and `AddTask`, and that its Update loop drains the queue. The whole mechanism depends on it.

A test should first confirm that the project compiles with the alias gone. Beyond that, it should start a worker through `VGThread.CreateThread`, construct a `UnityFuncHolder<int>` (or another value type) and pass it to `Task.Exec`. The test should verify that the worker blocks until the main-thread pump runs the function, and that `Result` then holds the returned value. A second check should cover the inline path on the main thread, and a third should cover an aborted holder releasing its waiter.